The guide handler and one of the NPC guide steps identify guides by bare numbers: 50, 101, 102, 103, 105, 106, 1, 51, 11, 30, 23 and 28. It is hard to tell which guide each number means. Some numbers also appear near unrelated ones, such as stage ids passed to the PVE pass check and a manto id. Every guide comparison should use a named guide id so the intent can be read and a typo is harder to make. Behaviour must not change. The doc comment on the id class should also say that these are guide ids, not step ids.

The guide handler has many branches that key on config.Id, guideId, or CurrentGuideData.GuideConfig.Id compared against integer literals. Guide 50 checks the trigger's SaveMantoId manto. Guides 101, 102, 103 and 105 skip teaching for old users. NewBieGuide1Completed and NewBieGuide6Completed query 101 and 106. IsNewBieGuide6 compares against 106. OldGuideIdComplete treats guides 1 and 51 as the old-user markers. Guide 11 has special completion logic in three places. CheckOldUserUnlockTabGuide ties 30, 101, 23 and 28 to the "league" unlock. Triggering 103 sets IsNewbieGuide3, and 102 pokes the education manto node. WaitUnlockAniStep also compares against 101 to shift its target manto.

The problem is readability and the risk of silent mistakes. A reader has to remember that 11 is the foreman guide and 23 is the PVE unlock. Guide ids also sit right next to other numbers that are not guide ids. In the guide-101 branch, checkStageIdIsPass(101) takes a stage id. In the guide-103 branch, checkStageIdIsPass(102) takes a stage id. GetCacheData(2) takes a manto id. With everything written as bare numbers, nothing marks which is which.

The GuideId class is the natural home for these values. Its doc comment currently says it holds step ids, which is wrong for what it is used for, so I am correcting the wording to say guide ids. I will replace each guide-id literal with a named member: RemindToTouchMantoOre, NewbieGuide, NewbieGuide2, NewbieGuide3, NewbieGuide5, NewbieGuide6, OldId1, OldId2, Addforeman, TradeTab, PveUnlock and DailyRewardsUnlock. I could introduce an enum instead. But config.Id is compared as an int and passed to GetGuideComplete and GetGuideConfig, so an enum would need casts everywhere. Constants on the existing class keep every call site a plain substitution. The names OldId1 and OldId2 are vague, but they reflect how OldGuideIdComplete uses those guides, and the local variables keep the old numbers in their names.

The key edge case is not over-replacing. The stage ids 101 and 102, the manto id 2, and the mantoId++ adjustment keep their literals, because they are not guide ids. A NewbieGuide constant that happens to equal 101 must not leak into the stage-pass call. Each constant must hold exactly the value it replaces, or the old-user filtering quietly changes. The class doc also requires the values to stay distinct. If two names shared a value, the `||` chain in CheckOldUserUnlockTabGuide or the separate branches could overlap without anyone noticing. The constants probably need to be const int so they work wherever the literals did. I still need to check whether they already exist on GuideId or have to be added alongside this change.

Outside this handler, WaitUnlockAniStep's check against 101 should switch to the same constant so the two files agree. Other files likely compare guide ids too, and they are worth a search afterwards. The rest of this handler's comments still mention the numbers ("Guide 50 counts as done…", "Guides 30, 101, 23 and 28…"). That is acceptable as documentation of the values, but the comments must not drift from the constants.

A test should pin down that every GuideId member used here has its former numeric value, and that all members are pairwise distinct. Behaviour tests would be stronger. With guide 1 complete, the checks for 101, 102, 103 and 105 still treat the guide as done. With "league" unlocked, 30, 101, 23 and 28 still return true from CheckOldUserUnlockTabGuide. IsNewBieGuide6 is still true only while guiding with config id 106.